Every network request is built with its message id wrapped in a `(short)` or `(Int16)` cast, such as `new Message((short)1600)` here and `(Int16)6400` elsewhere. The casts are noisy and inconsistent from file to file. They should go, so the request code reads cleanly and uniformly. The ids the server receives, and the order of the fields written after them, must stay exactly the same.

Each request method in HeroSoulManager (1600 through 1604) builds a `Message` by casting an integer literal to `short`. Other managers do the same, some with `short` and some with `Int16`. Each literal is a compile-time constant well inside the range of a short. The largest id in these hunks is 6402, and a short goes up to 32767. C# converts such constants to short implicitly, so the casts add nothing.

I'm dropping the casts rather than adding named constants or changing how ids are passed, because that keeps the change purely cosmetic. One thing I still need to check is `Message`'s constructor overloads. If an int overload exists next to the short one, the bare literal binds to the int one, and that overload must write the same header. The `(int)CommonFont.Size16` cast in the dig notice is similar. Removing it only works if `Size16` already matches `MyTextView`'s parameter, so I'll check its declared type.

The bodies don't change. For example, 1601 still writes the slot id and then the type. A test should send each request and check that the id and the payload bytes match what was sent before.